The property-attribute settings object in the CModel kernel can carry name, category, description, default value and min/max/step editing hints. It has no way to say that a numeric value should be shown as a percentage. Users who configure properties through it cannot get percentage display, even though a percentage attribute already exists for properties declared in code. This option should be available, it should be emitted with the other attributes, and it should persist through serialization. Data saved in the existing format must keep loading.

Today the class holds a set of fields: Name, Category, Description, Default, and Min, Max, Step and Display for editing. Its enumerator yields the matching attribute objects, including a MinMaxAttribute whose DisplayMode is set when Display is not Unset. Serialize writes version 1 and then every field in a fixed order, ending with the Display int. Deserialize reads the same layout after ReadVersion(1). There is nothing that expresses percentage display, so a PercentageAttribute can never come out of this object.

The other options use Use_* flags, but this one is a single yes/no with no payload. So I am adding one plain bool, Percentage. When it is true the enumerator yields a new PercentageAttribute after the min/max block. That fits beside the existing attributes rather than being folded into MinMaxAttribute, which is about range editing and is yielded only inside that block. Tying percentage to it would hide percentage whenever no min/max is set.

Serialization has to change as well. I bump the written version to 2 and append the bool at the end so the older layout stays a prefix. On read I keep the byte returned by ReadVersion(2) and only read the bool when version >= 2. Version-1 streams then leave Percentage false instead of reading past their end. I am assuming ReadVersion(2) accepts lower versions and returns the stored one, and that needs a look. Tests should round-trip an object with Percentage true through version 2, load a version-1 stream and get false, and check that the enumerator yields a PercentageAttribute exactly when the flag is set.